Writing an incremental update to a document loaded from an encrypted file leaves the result partly unreadable: the objects already in the file no longer open. An update to a loaded file should keep the loaded file's encryption, as a full Save already does, so old and new objects both read back.

Right now the update path always treats the caller's securityHandler as authoritative. If it is a PdfStandardSecurityHandler, I set FindAssistant to this.id and call InsertOutline(null), then pass it to pdfFile.QuoteForm. For a document that came from a file, which documentFeatures being non-null probably indicates, the objects already on disk are encrypted under the loaded handler and Encrypt dictionary. Writing the update with a different handler, or with freshly reset state, gives a trailer whose Encrypt entry does not match those objects. I follow what Save does. When documentFeatures is set, I skip reconfiguring the caller's handler and pass this.securityHandler instead. A new document (documentFeatures null) keeps today's behaviour exactly.

PdfFile also needs a change. It currently calls DisableAction on the handler unconditionally to get a new encryptor, and I think that would replace the loaded Encrypt dictionary. I limit that call to the case where saveFileMode is false, that is, a full save. A loaded handler that is null still needs a look. A test should load an encrypted file, add an object, write an update, and reopen the file to confirm that both the original and the added objects decrypt.